The parking-spot script uses cryptic private field names: csens, cInBound and cpbound. Anyone reading the "car is parked" check has to guess what they hold. We want these fields to have names that say what they are, the car's sensor objects, how many sensors are inside the spot, and the spot's bounds. Gameplay behaviour must stay exactly the same.

Today CarParkingSpot collects every object tagged CAR_SENSOR into csens in Start. On each check it copies collider.bounds into cpbound and counts how many sensor positions fall inside, keeping the count in cInBound. It treats the car as a candidate for parking only when that count is at least four, and then looks at speed and heading. The logic is fine, but the abbreviations hide it. I'll rename the fields to carSensors, sensorsInBound and spotBounds, matching the wording the existing comment already uses ("car sensors", "inside the spot's bounds"). I considered dropping the cached spotBounds field and reading collider.bounds inline. I'm keeping it, because this is a naming cleanup and shouldn't change structure.

All three fields are private, so the only references should be inside this class. I still need to search the file for any use beyond Start and the bounds check. I'll also tidy the UI screens at the same time. In those screens, callbacks named OnResumeComplete and OnResumeCompleteExit actually run after restart or quit, so they become OnRestartComplete and OnQuitComplete. Every TweenTranslate call must be updated to the new names. Nothing here changes behaviour, so a test should confirm the car still counts as parked with four or more sensors inside, low speed and alignment, and not with three.